The league ranking and monthly arena tests only prove that a popup opens. Each test builds the popup's child views itself, and J43 also switches the arena on by hand. They never check what a player actually gets. Extend both tests to run the real flows against the test server, using two accounts. For the league: last season's prize is shown, tapping claims it into the player's money, and the next opening shows the player's place in the league. For the arena: the prize pool, the arena's table option, and a rank list ordered by points. Also, the arena screen must not break when its two server replies arrive one at a time.

J42 and J43 currently do a lot of scene assembly inside the test. The `Views` and `Model` helpers give a `ChildPrefabSystem` one blank prefab per view script and add it to `listChildPrefabModel`. `ClassSingleton` reaches into `ObserverLeagueRanking` to read `RankData`. J43 also sets `LobbyManager.isMonthlyArenaActive` before the lobby starts, because the server's init answer says N. Afterwards J42 checks only three things: packets 33024/33025 went out, the main view is active and the notice view is not, and `MyRanking` is 1 with an end date about six days out. J43 checks only that packets 33536/33537 went out and the prize label. Neither test touches the notice, a claim, a real ranking, or the arena's rank popup.

The view wiring belongs in the scene build, not in each test. I plan to build the ranking popup's two views, the arena container's five views, zone colours and ranker rows in the player host's social part. With that in place, the test helpers can go. The tests then call `run.StartInLobby()` and rely on the scene as built, which is what a player would get. The arena switch should then come from the server, probably through the init answer, rather than from a field set in the test.

For real ranking data I use two accounts via `STUB_ACCOUNTS`, set before the run and cleared in a `finally` so other tests are unaffected. In J42 the lobby already asks for league data when it starts. I wait for that 33024/33025 exchange and a few more frames before setting player1's `LeaguePoints` and `LeaguePrize` and player2's points. Otherwise the button's request could be answered with the values from before. With a prize waiting, the notice should be the active view, and its `lbl_Prize` should match `GameManager.ToStringMoney` for 25000. The tap listener may be attached a little later, so I wait for `btn_Tap.onClick` to be non-empty before clicking. After the tap, `user.Money` should be 1025000, `isPlaced` should be set, and the account's prize should be zero. A second tap closes the popup. Reopening it should show the main view with rank "2", since player1 has 300 points to player2's 900. The server should also have seen the ranking list request for USN 1001.

In J43, player1 gets 7000 arena points and player2 gets 9000. The `_lblPrize` field can be null before the main view wakes, so the wait checks for null before reading `.text`. The arena's table option 2001 should be present in `TableOptions` once the table list arrives. Clicking `_btnRank` should open `VMonthlyArena_RankPopup` with player2 in row 0 and player1 in row 1. I wait on row 1 being filled in, because rows load asynchronously. Finally, the first 33536/33541 packet should carry an int32 of 0 at offset 10.

Making the arena flow real exposes a problem in `VMonthlyArenaMain`'s response handler. It calls `ResponseUI_ON()` and then pops both the user info and the arena info. The two replies arrive separately, so the first call finds one of them missing and the handler goes on with partial data. I will have it return early when either is null, and call `ResponseUI_ON()` only after both are there. That way the second reply is the one that fills in the screen.

The remaining tests switch from the local `StartInLobby(run)` to `run.StartInLobby()`. Everything those tests assert stays the same.